When an ROI is loaded into the selection view, its rate-of-change alarm thresholds do not come through reliably. A rising threshold of 0 or below is lost, and the falling threshold is kept only if it is below the rising one. Loaded ROIs should show exactly the thresholds they were saved with.

The constructor that copies an ROI into the view model writes the level thresholds (_highWarning, _lowWarning, _lowAlarm) straight into their backing fields. The two rate thresholds instead go through the RocRisingAlarm and RocFallingAlarm setters. Those setters validate each value against the other one. At load time both fields are still 0, so a rising threshold of 0 or below is rejected and silently dropped. The falling value is then checked against whatever rising value survived. The existing comment even admits this behaviour. Validation in the setters is meant for user edits, not for restoring stored data.

I'll assign _rocRisingAlarm and _rocFallingAlarm directly, matching how the other thresholds are loaded. Reordering the two calls wouldn't help, because whichever setter runs first still compares against 0. A test should load an ROI with a negative or zero rising threshold and a falling value above it, and check that both come back unchanged. The setters probably also raise property-changed notifications, so I still need to confirm that nothing relies on those firing during construction.